Player state changes on game tables are passed as bare integers (0, 1, 2) in places such as game start, table reset and marking players ready. That makes the intent hard to read and easy to get wrong. These calls should use the named game-state values.

The game-start path sets the table to GameConstant.GAME_TABLE_STATE_PLAYING but then calls set_all_player_state(2). The reset path before setAllRobotReady calls set_all_player_state(0). In the domain class, set_not_ready_player_ready calls set_all_player_state(1). A reader has to guess that 2 means in-table playing, 0 means invalid/cleared and 1 means ready. A future renumbering would also quietly break these call sites. I will replace them with GameConstant.PALYER_GAME_STATE_IN_TABLE_PLAYING, GameConstant.STATE_INVALID and GameConstant.PALYER_GAME_STATE_IN_TABLE_READY. The misspelled "PALYER" prefix is the name as it stands, so I use it.

I still need to confirm that these constants really equal 2, 0 and 1. Otherwise this turns into a behaviour change instead of a readability fix. I also want to check that STATE_INVALID is the right meaning for the reset and is not just some other constant that happens to be 0. A test should check that after start_hand every player is in the playing state, and that after the reset every player is in the invalid state before the robots are marked ready.